When start-up fails, for example because a saved first-row choice for CSV import is outside the list, the main window opens as if nothing happened and the rest of start-up is silently skipped. The user gets no hint of what went wrong. The error message should be shown once, with the application's name as the title, and the window should still appear. The shipping tests should also confirm that typing the last four digits of a card the wallet does not hold pays nothing and saves nothing.

Start-up runs inside a try whose catch is empty. Setting `toolStripCmbBox_FirstRowField.SelectedIndex` from a saved value outside 0 to 1 throws, and the catch swallows it. Everything after that point, including the login dialog, is skipped without a word. Rethrowing would stop the application over a bad saved setting, so I'd rather keep the catch and show `ex.Message` in a MessageBox titled with `Properties.Resources.ApplicationName`. The form still comes up. The row-writing loop's catch gets the same treatment: the reason is shown and the caller still gets false.

The new test writes "5" to `CsvFileImport_FirstRow` under the Option key in the current user's registry. It opens the harness with a dialog answerer that handles message boxes and counts those whose title is "はつかん", which is probably the application name. It then asserts that the form is visible and that exactly one such box appeared. Without the fix the count is zero. The value must be deleted in a finally block, or later tests would start with a broken setting.

In the existing Job 5 flow, I want to pin down that a card the wallet doesn't hold leads to no payment. I'll enter "9999", click register, and assert that the shipment data file does not exist. Only then do I switch to "1234" and continue as before. The password and one-label choice are set before both attempts, so the card is the only thing that differs between them.